The discussion page's three image lists (message thumbnails, selectable attachments and the full-size viewer) have no per-list template loaders like the ones other pages are getting. The page also lacks a page field and a named list field. Without these, the page probably cannot build its image cells the same way the others do.

This part of ОбсуждениеPage has instance factories: CreateThumbnailTemplate, CreateSelectableImageTemplate and CreateFullImageTemplate. Each returns a DataTemplate. Nothing yet gives each list a loader object that can be created on its own and asked for cell content. MessagePage, ГостиКарточкаPage and КарточкаВидаОпросаPage are gaining small private sealed holders with parentValues, a root back-reference and LoadDataTemplate. The other part of this page is also moving its message cell into a method called through such a holder. I mirror that shape with one holder per image list. I do not add one generic holder, because each list maps to a different factory. I also add the Page and customListViewПр fields, which the surrounding code probably expects.

The factories are instance methods, so each holder calls them through root. root must be set before LoadDataTemplate runs, or it fails with a null reference. Calling CreateContent on a freshly made DataTemplate gives a new view on every call, so no cell shares a view. parentValues is carried but unused here. A test should check that each holder returns content from its own factory, and that two calls return distinct instances.